In PlayerMovementOnline, a couple of local variables have unclear or misleading names. The score-text array is just `t`, and the displacement vector drawn for debugging is called `normalized` although it is never normalized. Rename them so the code reads honestly, with behavior left exactly as it is.

During setup, PlayerMovementOnline collects every PlayerScoreTextOnline with FindObjectsOfType into an array named `t`. It loops over that array, and for the entry whose playerID matches this player, it assigns `myScoreText` and calls EnableText. Later, in the method that computes the future position, a local called `normalized` holds futurePos minus transform.position, and Debug.DrawLine uses it to draw a cyan line. That vector is never normalized, so the name suggests a unit vector the code does not produce. Someone reading it could wrongly assume its length is one.

I'll rename `t` to `scoreTexts` and `normalized` to `direction`. Both are locals with no uses outside these blocks, so nothing else needs to change. The return statement already recomputes futurePos minus transform.position on its own rather than returning the local, and I'm leaving that as it is so the change stays a pure rename. No behavior changes, so no new test is needed. A compile check and a quick look at the score text and the debug line in play mode are enough.